The shop event handler is hard to read. Its boolean locals are called flag, flag2 and flag3, and one loop variable is called inventoryItem2, so a reader has to trace each condition to learn what it means. The handler covers spawning shops, buying from a shop, buying from a potion shop, and removing bought potions from the other potion shops. I want these locals to have names that say what they check, such as whether a grid position was given, whether the spot is blocked, and whether the player can afford the item. Behaviour must stay exactly the same. The same cleanup is being done across the other dungeon and handler files.

Every event method in ShopInteractionHandler follows one pattern. It computes a bool into a local named flag or flag2, then branches on that local at once. The ShopSpawnEvent handler and the potion-shop spawn handler both check whether _event.gridX is -1. If it is, they pull a random clear grid position from GameManager.gridManager.CurrentGrid. They then check !_event.parentLevel.AllowsItems and, if that is true, fall back to FindRandomSuitableItemPos. The two pickup handlers compare player.Gold against the item's Value before they emit a SpendGoldEvent. The names carry none of this meaning, so I want them to describe the condition they hold.

The names I'm choosing follow directly from each expression. gridX == -1 becomes noGridPos, because -1 is the sentinel for "no position supplied". The negated AllowsItems check becomes blockedPos. The gold comparison becomes canAfford in both ShopPickupEvent and PotionShopPickupEvent. In the potion-removal loop, the outer loop walks potionShopList and the inner loop walks each shop's itemList. There, inventoryItem2 becomes potionItem, the type-equality test becomes sameType, and the null check on the match becomes foundItem. I'm leaving the outer inventoryItem local as it is, because it already reads well enough as "the match we found".

I also considered inlining the conditions straight into the if statements and dropping the temporaries altogether. That would be tidier, but it changes the structure of every method. The cleanup in the sibling files renames locals and leaves the code shape alone. The TripleDungeon_Q* files, for example, only turn list and list2 into lootTypes and withheldTypes, inventoryItem2 into ownedItem, and item into withheldType. Keeping each bool local and only renaming it keeps this change consistent with those files. It is also trivially reviewable, because each hunk swaps names and nothing else.

There are a few edge cases to check while renaming. The name canAfford has to appear in two different methods, which is fine because each one is method-scoped. In the inner foreach, the loop variable must not collide with the existing inventoryItem local in the enclosing scope. That is why I don't simply call it item or inventoryItem. The inner loop has a quirk: it keeps overwriting the match, so it ends up with the last item of the same type rather than the first, and only that one is removed. I'm not touching that. Doing so would change behaviour and falls outside a rename. The semantics of the comparisons stay as written: >= for gold, == -1 for the sentinel, and the negation on AllowsItems.

Nothing outside this file refers to these locals, since they are all method-local. No callers, event classes or serialized data need updating. The other files in the same cleanup, such as the dungeon PlaceShops overrides, SilverThiefHandler and GoldPaladinDungeon, are independent renames of their own locals. They have no coupling with this handler.

Because this is a pure rename, the main check is that the project compiles and the handlers behave the same. A test worth having would pin down a few behaviours. A shop spawn event with gridX of -1 should end up at a clear grid position. A spawn on a cell that disallows items should be moved to a suitable one. A pickup with gold exactly equal to the item's Value should succeed, and one with gold below it should not. Buying a potion should remove one matching-type item from each potion shop's itemList. If those pass before and after, the renaming is safe to land.